In the case report service, the helper that HTML-encodes every value written into the HTML case report is called just `H`. The name says nothing about what it does. Every call site in the report builder reads as a bare single letter, so a reviewer cannot tell at a glance that a value is being escaped and that line breaks become `<br>`. Please give it a descriptive name, so it is clear which values are encoded. The generated report must stay byte-for-byte identical.

The report builder assembles the case report with one StringBuilder. Every piece of user- or evidence-derived text goes through a private static method named H. That covers the generated timestamp, source display names and hashes, index status, the search description, message subject, sender, folder, recipients, review state, tags, notes, the limited and cleaned body text, attachment fields, participant fields, timeline dates and audit event fields. HtmlRow routes both its key and its value through the same helper. H takes a nullable string, turns null into an empty string, runs WebUtility.HtmlEncode, then replaces CRLF with a br tag before replacing lone LF. Its doc comment already notes that a lone CR is left alone.

The problem is not behaviour but legibility. With dozens of chained Append calls, a one-letter method disappears into the noise. Someone scanning for an unescaped Append has to know by convention that H means "encode and convert newlines". The name gives no hint that it also inserts markup. I want the call sites to say what they do, so that a missing call stands out.

I'll rename it ToHtml. That says the output is HTML-ready text, not just escaped text, which fits the br replacement better than a name like Encode or HtmlEncode would. HtmlEncode would also be easily confused with the WebUtility method it wraps. I'm not changing the signature, the null handling, the replacement order or the doc comment, because the comment still describes the body accurately. I considered inlining WebUtility.HtmlEncode at each call site, but that would repeat the newline handling everywhere and invite drift. I also considered an extension method on string, but the helper is private to this class and there is no reason to widen its reach.

What has to change is every reference. That means the timestamp append, the source manifest loop, the search description and selected messages block, the tags and notes conditionals, the body paragraph, the attachment manifest, the participant table, the timeline date cell, the audit events table, and both uses inside HtmlRow. Numeric fields such as MessageCount, TotalCount, SentCount, ReceivedCount and AttachmentCount are appended directly today and stay that way. Since the method is private, no other file should reference it. Still, I'll search the class for any other H usage I might miss, such as other report builders in the same type. A leftover call would simply fail to compile, which makes the rename self-checking.

There are no new edge cases, since the body is untouched. Null values still become empty strings. Text with both CRLF and LF still yields one br per break, because CRLF is handled first. A lone CR is still passed through. Body text is still capped at 20000 characters by LimitReportText before encoding, and the Take limits on attachments, participants and audit events are unchanged.

A test should pin the rendered HTML, not the helper name. It should build a report whose subject contains angle brackets and ampersands, whose notes contain CRLF and LF line breaks, and whose fields are partly null. Then it should assert that the output escapes the markup, emits exactly one br per break, and renders nulls as empty cells. If such a test already exists, running it unchanged before and after is enough to confirm the output is identical.